The debug test class checks much more than the debug entry point really offers. Its tests cover sample and debug scaffolding: the LINQ demo screens, the animation debug object, the touch test controller, the kitchen buttons that add food and level Mike up, and the button that sets Mike's level. These tests pin figures such as sums, sort orders, timings and food counts that belong to throwaway tooling, not to the game. I want the class to cover only the debug behaviour that matters, the TestData processor record that is saved and then loaded, so the suite stops holding that scaffolding in place.

Today the class runs the game with "--debug" and works through several debug-only surfaces. FoodButtonsLevelMikeUpInTheKitchen uses the FOOD1 +10, "Add 10 Food of" and Up/Down buttons and then reads quantities such as 3/3 and 6/6 from the NekoLevelUp dialog. MikeSetToLevel29CooksFaster expects "Flat Bread 1/1 4s" once the level is forced to 29. TestLinqLogsTheRecordsOrderedByValue and LinqRunTestLogsEachQueryOverTheFourCollections check exact LINQ output such as "s Sum : 90", "c Max : 18" and a descending order of random floats. AnimDebugPlaysItsObjectsAnimation and TouchTestLogsWhereTheTouchWas check that a demo object plays or that a touch at the origin gets logged.

None of this is game behaviour. These are developer playthings, and each test ties them down. The level 29 test bakes in a 55% cooking reduction and a 10 s base time. The food test bakes in the level 3 food requirements. The LINQ test depends on which "Button 1" the debug scene draws first, hence the "#2". When any of that tooling changes or goes away, these tests fail for reasons that say nothing about the product. Rewriting each test to be looser would still keep the scaffolding alive, so I would rather drop them. The record-saving test is the debug path whose behaviour matters, because it checks that "Save Proc" writes remain_time values of 7 and 15 and that the next start loads them. That test stays as it is.

The same tidying seems to run through other files. UIGridDirection loses its Direction enum and its own Reposition. A removal-below-zero test and a country master-table test leave LogicTests. The gem store check stops pinning exact price strings. The scheme test reads SchemeManager's SCHEME field by reflection instead of hard-coding the scheme name. I take the debug trimming to belong to that same effort. Whether the debug scenes and components themselves are being removed is something I still need to check in the other files.

Once the LINQ test is gone, the System.Collections.Generic, System.Globalization and System.Text.RegularExpressions usings have no user in what stays, and only Xunit is left. Assert.Matches takes pattern strings, so the remaining regex checks don't need the Regex import. I will confirm that nothing earlier in the file uses List, CultureInfo or Regex before I drop the usings, or the build will fail.

I also need to watch one edge. The old comment says TestData draws its "Button 1" before TestLinq does. If the TestLinq button disappears from the debug scene along with its test, any command that picks a button by occurrence index could change meaning. The kept TestData test should still reach TestData's button, and I need to look at how it issues its click. The test above line 67, whatever it covers, stays untouched.

What the remaining test should pin is the thing worth keeping: that the debug TestData action produces a "Save Proc" log with the two list_recipe entries and their remain_time values, and that the next launch logs "Load proc" followed by 7. Nothing else about the debug scaffolding should be asserted. After the edit I will run the whole suite to make sure no other test relied on the removed ones, for example by sharing run state.